Some page PDFs now live at full https addresses, such as a CDN link, but the site still glues its own base URL in front of them. The result is a broken PDF link on edition and article pages. Only relative paths should get the site prefix. Any value that already carries a scheme should be used as it is. Also, in the blue skin, an article's page number line shows the wrong page. An article on page 2 should read "02 面". Readers should get working PDF links and a correct page label.

In each action that builds an edition, ed.Pagepdf is tested with ToLower().Contains("http://"). If that text is missing, the code adds either Fun.PaperWebUrl or Webd in front, depending on Fun.IsMobileWeb. An https value fails that test, so it gets prefixed and comes out mangled. Checking for "://" instead treats any absolute URL as already complete, whatever its scheme. Relative paths still pick up the same prefix. I'll make this change everywhere the same block appears in this file, and also in the other controllers that repeat it. A test should set pagepdf on a page to an https address and check that the PDF anchor carries exactly that address.

The article action builds numberid by putting "00" in front of qiid.ToString() and keeping the last two characters with Fun.right. qiid is not the page's number, which is why the label is wrong. The page being shown is ed, so ed.Numberid is the value I need. The zero padding and the two-character trim stay as they are. A test should load, under the blue skin, an article that sits on the second page and expect "&nbsp; 02 面）".

In the same action there is a branch taken when no news record is found. It writes "没有找到新闻记录！" and returns an EmptyResult, but it never closes reader. That leaves the data reader, and probably its connection, open. Closing it before the early return fixes that. The other branch presumably closes it later, but I should check. Separately, the View action in another controller should have its output cache varied on "sh" instead of "none". This keeps the sh=top copy, which counts no hit, apart from the normal one, and a test should confirm that only the normal page includes the Updatehits call.